The salad gameplay tests do not cover what happens when a customer is served late or when the level timer runs out. A late order should pay the base price of 5 with no tip. When time is up, every remaining customer should leave exactly once, the completed count should match the number of customers called, and no stray money piles should remain.

The existing tests in this class drive a level through helpers such as StartSalad, PlayLevel, NextSeatedCustomer, Drag, At and MoneyOnTable. I want a test that lets most of the waiting time pass first, using UserCareer.Instance.GetWaitingTime() scaled by 0.8, before building lettuce and tomato in Bowl1 and pressing YoghurtVanilla. The customer's first order may be yoghurt or salad, so I choose between YoghurtMachine and Bowl1 as the drag source based on GetOrder(0).OrderType. The money placed should show a MoneyValue of 5 and a TipValue of 0.

For the end of the level I set GameplayManager.LevelTime to MaxLevelTime instead of waiting out the real clock, then run the host for a few seconds. The test should then check three things. No Customer objects remain. CustomersComplete equals the CustomersCalled value recorded just before time ran out, which fails if a customer is counted twice or never counted. Exactly one MoneyPlaceConstructionSite is not empty, meaning only the earlier payment is still there. The Count call probably needs a LINQ using directive, which the file most likely already has.